Script-driven attribute handling in this report script node refers to three component classes by opaque names: zdmZ for the cross-tab, zomZ for the Gantt chart and zxmZ for the combo box. Anyone reading the setattr paths for AutoSize, items, the Gantt enumerations, the crosstab fixed-position, title, list-type and fit-to-right-margin flags, or the selected index has to guess which component each branch targets. These classes should carry descriptive names in this file and across the project, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Today the node checks a component against zdmZ, zomZ or zxmZ and casts it before calling a setter. zdmZ takes setAutoSize, setFixedPosition, setFixedTitle, setListType and setFitToRightMargin. zomZ takes the Gantt-specific setters: setToType, setPrBarType, setWeekDisplayType, setFromType, setSundayOrder, setPrType, setTodayType, setPlanBarType and setTimeType. zxmZ receives setItems when a LabelComponent has type 55, and Xu7q after SELECTEDIDX is stored. The factory elsewhere builds zdmZ for code 401 (OZCROSSTAB), zomZ for 801 (OZGANTT) and zxmZ for the list-box codes 535 and 565. So these are the cross-tab, the Gantt chart and the combo box, and the names give no hint of that.

The need is readability only. The error text for Gantt_startdate already says "Gantt", and removePivot's message says "can be used only by Crosstab". The code describes these components in words but hides them behind meaningless type names. I want to rename the classes to CrosstabComponent, OZGanttComponent and OZComboBox, and update every reference.

I could leave the classes alone and add comments or type aliases in this file. That would still leave the factory, the data-setup switch (cases 40 and 46), the page builders setCTPage2 and setGanttPage, OZContainer's getComponentByName search and the removePivot interpreter all using the old names. A project-wide rename is more thorough, and the compiler checks it. Other opaque names such as zanZ, zZmZ, zrmZ and zvwZ itself stay as they are here. I am limiting this change to the three classes, plus zInZ, which becomes IntSize in OZContainer. Methods with odd names such as Xu7q and XdLq keep their names. Renaming them is a separate job.

This has to be a pure rename with no behaviour change. The order of the is-checks in the AutoSize chain matters. The OZBand checks come before the crosstab branch and zanZ comes after it, and that order must stay the same. The type-55 and type-87 dispatch inside the LabelComponent branch relies on getType, not on the cast, so only the cast target changes. I need to confirm that no new name clashes with an existing type in the namespaces involved, OZComboBox especially. If one does, the casts could bind to the wrong class without any warning. Reflection or serialized type names should also be checked. A string that compares a class name would break quietly.

Other places have to change at the same time. These include the class declarations themselves, the FormBuilder field m_crossTab and the MakeInCrossTab and AddToCrossTab signatures, the dataset setup cases, the page builders, OZContainer's lookup, the removePivot interpreter and its doc comment, and any remaining files that reference these types. A grep for each old identifier should return nothing afterwards.

Tests should show that nothing changed. A script that sets AutoSize on a crosstab should still reach setAutoSize. Each Gantt letter code should map to the same integer, for example 'A' to 31 for the end type and 'D' to 81 for today. An unknown Gantt_startdate value should still throw OZScriptException with the same message. Setting items on a type-55 combo box should populate it, and SELECTEDIDX should still call Xu7q. Fit-to-right-margin values None, LastHorzPage and AllPage should map to 0, 1 and 2. A full build with no unresolved references is the main check.